When someone edits an existing reservation (修改), the room-availability query still counts that reservation's own room as taken. The room type can look full even though the room is the one being edited. The reservation's own room should count as free again during a change.

SelectDestineRoomState takes an optional order number. When that number is given, the service walks tmpdestineinghotel and tries to remove the matching entry from tmpdestineinghotel2 by comparing the two order_no values with ==. The indexer probably returns object, so == compares references, not values. Two separately boxed or loaded values with the same order number do not match. FirstOrDefault then returns null, the Remove call removes nothing, and the reservation's own booking keeps counting against availability. I will switch the comparison to the static Equals, which compares by value and also handles nulls. Casting both sides to string would tie the code to the column's stored type, and I would rather not assume that.

The test creates a fresh room type with one room and reserves that room through SaveReserve. It then queries the same date range with the returned order number, expecting Canroomnum to be 1, because the reservation's own room should be free again. The existing test that passes a null order number should keep passing unchanged.